In the MultiCorder start routine of MixerMotoru, the list of inputs chosen for recording is held in a local called `gercek` ("real"). The name says nothing about what the list holds, so the loop that gives each input an engine channel is harder to follow than it needs to be. The local should be renamed to say what it is: the selected inputs. Behaviour must stay exactly the same.

Today the method takes up to eight inputs that have MultiCorder set, stores them in `gercek`, and raises Hata with "m_multicorder_yok" if the list is empty. It then walks that list. For each input it skips engine channels that already mirror a mix-minus, and it stops once the channel reaches AynaKanalTaban + 8. The name `gercek` points to some kind of "real versus virtual" split, but the filter is only `x.MultiCorder`, so the name misleads. `secilenler` ("the selected ones") says what the list holds.

Other places in MixerMotoru are getting the same cleanup. Terse or unclear locals such as `raw`, `slp`, `fv`, `mse`, `fd`, `baD` and `saD` are being given descriptive Turkish names, so this rename fits that effort. The name appears in only three places: the declaration, the empty check and the foreach, and they must all change together. Nothing else should change: the Take(8), the empty-list error, the channel skipping and the log message all stay the same. No new test is needed. Any test that starts MultiCorder with a mix of inputs, some flagged and some not, should still pass without changes.